If reading a drive in the background throws, the reload never counts as finished. The code that disposes the drive keeps waiting for a signal that never comes, and the completion handler may read a result that is not valid. A failed reload must still end cleanly and show no data.

The DoWork handler of the reload BackgroundWorker sets reloadWorker to null as its very last statement. The comment there says DisposeInstance polls that field to learn that the background read is done. If anything between the parameter check and that line throws, such as a drive interop call failing, the assignment is skipped. DisposeInstance probably then waits forever or times out. In the completed handler, reading e.Result when e.Error is set throws a TargetInvocationException, so the result cast there fails too.

I wrap the body from the drive check onward in try/finally and keep the null assignment as the last thing in the finally. That way it still runs after all drive access, whether the read succeeds or fails. I do not catch the exception inside DoWork, because the worker's Error property should still carry it. In the completed handler I only read e.Result when e.Error is null and otherwise pass null to UpdateControls. It still needs a check that UpdateControls handles null the way it already does when there is no drive. A test should make the drive read throw, then assert that reloadWorker ends up null, that IsLoading becomes false, and that UpdateControls is called with null.